The location lookup by network name treats NULL SoftwareType rows as a match for the wrong software type. Because legacy rows with no SoftwareType belong to playout, a playout machine should reuse its existing row rather than get a duplicate. All type-filtered Locations queries should agree on this.

The lookup gets the IPv4 addresses for the host and selects LocationId and IPAddresses from Locations by NetworkName. When softwareType equals LocationInfo.SoftwareTypeEnum.None, it also accepts rows where SoftwareType IS NULL. Any other type must match exactly. NULL rows are older entries, and I am treating them as playout. Pairing them with None is the wrong mapping, so a Playout lookup skips its own legacy row and probably ends up inserting a second one. The filter builder elsewhere in MyriadDatabase has the same issue with Unspecified, and I am moving it to Playout as well so both queries behave the same way.

The fix is to make Playout the one type that also matches NULL. I keep the exact-match branch for every other type, so the same machine seen as a different type still gets its own row. I also update the comment. A test should check three things. A Playout lookup finds a row whose SoftwareType is NULL. A lookup for another type ignores NULL rows. A None lookup no longer picks up NULL rows.